On Mono, clicking the drop-down button of the scheduler's end-date picker does not reliably open its calendar, so a user cannot pick an end date from it. The click should open the calendar the same way it does on Windows, and the chosen date should then be saved.

The helper builds a WmLButtonDown or WmLButtonUp message carrying the key flags and the packed coordinates, then delivers it to the control's protected WndProc through reflection, so a synthetic click follows the same path as a real one. On Windows that works because native controls hit-test against their live state. Mono's controls instead find their parts from their last drawing, so its date picker works out which field is under the mouse from what it last painted. A click that arrives before the picker has been drawn in its current state, such as an empty box that was just enabled, probably lands on a stale layout and misses the drop-down button. Before dispatching, and only when Mono.Runtime is present, I call control.Refresh() so the click meets the control as it now is. Windows does not need this, so its path stays as it is.

The picker's OnMouseDown reposts the click. Mono handles the click in the base handler, so there it has to return early; otherwise the click is handled twice and the drop-down closes again. A test should send a button-down on the picker's drop-down area and then check that Mono's month_calendar is visible. It should then confirm that the chosen end date is stored.